DisposableGroup cannot be filled by a collection expression or an object initializer. Writing something like `DisposableGroup subs = [];` fails. It also cannot take a new disposable and hand it back in one step, which would let a field be created and registered in one line. Both are wanted, so that group ownership of subscriptions is less verbose at the call site.

DisposableGroup now only implements IDisposable. It exposes Add and AddRange, and it disposes any item added after the group itself is disposed. The C# compiler accepts collection initializers, and collection expressions on a class, only when the type is enumerable and has a suitable Add. Without IEnumerable, `= []` or `{ a, b }` won't compile. I'll implement the non-generic System.Collections.IEnumerable explicitly rather than IEnumerable<IDisposable>. That way the group doesn't present itself as a general collection for LINQ, and it exists mainly to satisfy the compiler. The enumerator takes the same lock the class uses and returns a snapshot array, so enumerating can't race with Add or Dispose. Once disposed, `_disposables` is probably null, so the result is empty.

I also want an AddReturn<T> that calls Add and returns the item. If the group is already disposed, the returned item has already been disposed. Tests should pin four things: a collection expression and an initializer both compile and hold their items, enumeration after Dispose yields nothing, AddReturn returns the same instance, and AddReturn disposes the item when the group is already disposed.